Walking should keep a steady footstep sound. Right now, while the player moves, a step is asked for on every frame, and the step sound may not keep playing at a fifth of the sound volume as it should. We want the step that is already playing to carry on at that level for as long as the player walks.

While the player holds a direction key, the movement code (probably in `Deplacement`) asks for a footstep on every frame. The step request probably restarts the clip or sets the volume itself, so it does not take into account that a step is already playing. The result is a sound that keeps getting cut off, or a volume that is not the intended fraction. Instead of throttling how often movement asks for steps, I want the step request itself to handle it. If `GameRun.Player.audio` is already playing, it should let that step finish and only make sure the volume is one fifth of the sound-volume setting. This keeps every caller simple.

The check goes into the walking test right after twenty frames of holding Z and releasing. At that point `audio.isPlaying` should be true and `audio.volume` should be 0.14. That number is probably a fifth of a 0.7 sound setting in the test setup, which I still need to confirm.